When a story picture is downloaded, its listeners are told about it twice, so whatever reacts to the download runs twice. A finished download should be announced exactly once. This needs a test that pins the count down.

In StoryImg's download path, once the picture arrives the code calls SaveOnDevice() and then calls OnImgCompleted() straight after. SaveOnDevice probably already raises the completion once the file is written, which I still need to confirm. If it does, subscribers to ImgDownloaded hear about the same picture twice. I'd rather drop the extra OnImgCompleted() call than add a "completed" flag. A flag would hide the double call instead of removing it. While I'm in this file, the setup assigns a fresh Material to ui_texture every time. If a material is already there, I should destroy it and its mainTexture first so they don't leak.

For the test, I play to the map as "story-told" and load the Story level. I wait until "Story/image" exists, then subscribe a counter to ImgDownloaded. I have to subscribe before the download finishes, or a single call could be missed and the test would pass for the wrong reason. Then I wait until story_1.png appears under persistentDataPath. After that I run a few more frames so that a late second notice would still be counted. The test asserts the count is 1.